Building the hardware program for a custom manual run no longer compiles, because the event-type comparisons that set each event's delay and SSG flags use member names the custom manual event enum no longer has. The build needs to pass again, with delay and SSG events still flagged correctly when sent to the hardware.

When the hardware program is built, for each event that has a matching cpEvent, the code sets hwProgram.EventData(i).IsDelay and IsSSG by comparing cpEvent.EventType with members of CustomManualEvent.EnumCustomManualEventType. It then copies the runtime across. The comparisons use Delay and SSG. The enum's members now carry a cmet prefix, probably from a naming cleanup elsewhere, so those references no longer resolve. I only need to point the comparisons at cmetDelay and cmetSSG. The flag logic stays as it is: a delay event sets IsDelay, an SSG event sets IsSSG, and any other type leaves both false.

I should not add aliases back into the enum just to keep the old names working. That would leave two names for the same value. I still need to search the project for other uses of the unprefixed member names, because any left over will break the build the same way. A test should check that delay, SSG and ordinary events produce the expected IsDelay and IsSSG values in EventData.